In RecordLinkingFramework's Run method, a compareProfileTime accumulator is declared and added to from PrintTime, but nothing ever reads it. It is dead code that clutters the timing logic. It should be dropped, and the "Profile" timing output should stay exactly as it is.

Run sets compareProfileTime to TimeSpan.Zero. When displayTime is set, it adds the return value of PrintTime("Profile", profileStartTime, 1) to that variable, and then the method ends. The total is never used after that, so the variable only adds noise and probably a compiler warning. I'll remove the declaration and call PrintTime as a plain statement. Its printing side effect still happens under the same displayTime condition, with the same label, start time and third argument.

I could make PrintTime return void, but other callers may still use its TimeSpan result. I'll check that before changing its signature, and otherwise leave it returning a value that this caller ignores. There is nothing to test beyond confirming that the Profile timing line still prints when displayTime is true and stays silent when it is false.